The counter/user collection report filters sales, sales returns and counter cash receipts and payments by transaction type number, but it takes those numbers from its own separate set of transaction types. The rest of the application records transactions under the main, project-wide transaction type definitions. With two parallel sets, the numbers the report filters and pivots on can drift from what is actually stored in TransTypeNumber, and the report would then silently drop or misplace amounts. The report should use the same transaction type definitions as the screens that save these transactions, so its totals match what was recorded.

The report query is one large SQL string built in pieces. For sales, it takes head rows whose TransHeadNumber has no TransCardPayment row of the sales type. It then adds, through UNION ALL, the card payment rows of that type, each carrying the AccountType of its card, and pivots on AccountType 1 to 4. Returns follow the same pattern with the return type. A third block reads TransLedgerMain rows booked against a ledger in the LedgerGroups.Counters group and pivots on TransTypeNumber itself. It names the pivot columns after the integer values of the cash receipt and cash payment types and reads them back with ISNULL into CashReceiptAmount and CashPaymentAmount.

Every one of those type numbers currently comes from TransactionTypes, through its Sales, Return, CashReceipt and CashPayment members. The transactions themselves are probably saved with the values of the main eTransTypes enum, which has Sales, SalesReturn, ReceiptEntry and PaymentEntry. Keeping a second enum for the same concept is the root problem. If any of its values differ from what the entry screens write, the NOT IN exclusion, the card-row filter and the ledger pivot all match the wrong rows. That can happen silently, because the SQL stays valid. I still need to confirm that eTransTypes is really what the sales, return, receipt and payment saving code uses before I rely on it.

I will point every reference in this query at eTransTypes instead of mapping the old names onto the new ones or leaving TransactionTypes as an alias. An alias would keep the duplication alive and let it drift again. The mapping is Sales to Sales, Return to SalesReturn, CashReceipt to ReceiptEntry and CashPayment to PaymentEntry. The pairs are judged by meaning rather than by number. I want to check that ReceiptEntry and PaymentEntry are indeed the counter cash receipt and payment entries and not some other voucher kind. The shape of the SQL, the pivot keys, the column aliases and the LedgerGroups.Counters filter all stay as they are.

The ledger block needs care because the same integer appears in two places. It is used as the bracketed column name inside ISNULL in the outer SELECT and again in the pivot's IN list. Both must change together or the select refers to a column the pivot never produces, and the query fails. Likewise the card-payment exclusion and the card-row branch must use the same type for each side. Otherwise a sale with card rows is either counted twice or dropped entirely.

Other code probably still refers to TransactionTypes, whether other reports, the data access for card payments, or the enum declaration itself. I need a project-wide search so that no caller is left using the old definitions, then remove or retire them. Where TransCardPayment rows are written, the type number stored must also come from eTransTypes. If it does not, this report's filters will still miss those rows.

A test should pin down behaviour rather than numbers. A sale paid partly by card and partly in cash should show up once, spread over the card's account type columns and not also under its head amount. The same should hold for a return. A receipt and a payment entry booked to a counters-group ledger should land in CashReceiptAmount and CashPaymentAmount respectively. An entry booked to a ledger outside that group should not appear. It is also worth asserting that the integers used here equal the ones the save paths write for each transaction kind.